UI commands in the test driver (click, slide, toggle, choose, press, release) take effect at a different point than a real tap would. They act on the UI before the engine steps its frame, outside the frame's normal order. As a result, a script sees state that a player never would. After clicking into a drag race, the car's start position and the tree timing do not settle the way they do in play, so tests need extra waits to hide it. A UI action should land inside the next frame, as a real tap does, so scripts can check state right after the click.

Right now each UI command acts on the spot. "click" calls b.onClick.Invoke() directly, "slide", "toggle" and "choose" set the control's value, and "press"/"release" loop over the object's components and call OnPointerDown or OnPointerUp. Only after that does the command run EngineHost.Frame(). So the handler's work happens between frames. Anything it starts, such as resetting the car for a new run, probably gets ordered against the engine's update differently than it would from real input. The drag test shows the symptom: after "click Canvas/GameModeDrag/Drag1Button" it has to add "wait 0.1" before checking anything.

My plan is to keep resolving and validating the target up front, but turn the actual effect into an Action and pass it to EngineHost.Frame. The host can then run it at the point in the frame where real UI input would be handled. Lookup errors ("covered by", missing objects) still return before any frame runs. I also parse the argument outside the closure, with B.F(last) for slide and int.Parse(last) for choose. A bad number then throws during parsing and not partway through a frame. The catch around the whole command still turns it into an error string. Commands like "key" keep their current immediate behaviour and pass a null action, so Frame must accept null and do nothing extra with it.

The other half of this is in EngineHost. Frame needs a new parameter and has to invoke the action at the right spot inside its step, probably where the UI/event pass would run. I still need to look at which point in its order matches real play. The press/release closure captures cmd, g and the PointerEventData, which is fine because each call builds its own. If the action throws inside Frame, I need to check that it still reaches this try/catch and does not leave the host mid-frame.

The test should pin the timing down directly. Right after the Drag1Button click, with no wait, the car should already sit at z = -5. The existing gear and wheel checks follow after a short wait. Then, after a longer wait, the tree's go light should be fully lit, showing that the countdown started from the click frame. The red light should stay off throughout.